The character locker screen needs to build and behave correctly again. It no longer lines up with the current Facebook sign-in and outfit power types, so the screen does not compile cleanly. Also, when an upgrade is priced in coins, its cost label is looked up under a misspelled name, so the coin price is probably never shown on that upgrade slot. The locker should compile, show each outfit's power text as before, and display coin costs for upgrades. It is about to be covered by automated tests.

Today `UICharacter` names the Facebook callback parameter simply as `ConnectFacebook`, and it checks outfit powers against `OutfitPowerManager.eOutfitPower.none`. The power enum probably no longer lives nested in `OutfitPowerManager` with a lowercase `none`, and the bare `ConnectFacebook` name is probably ambiguous or unresolved now that more than one network client namespace is imported. I am qualifying the parameter fully as `FuzzNetClient.Facebook.SignIn.ConnectFacebook` rather than adding a using directive, because a using directive could bring the same clash back for other names in this file. The power check becomes a comparison against `eOutfitPower.None`. Apart from that it keeps its logic: a non-null power that is not None still fills and enables the `ManagedLabel CharacterPower` label.

The runtime bug sits in the upgrade loop. In the `CoinPackage` branch, the label name is built as "ManagedLabel  Upgrade{0}Cost" with two spaces. Every other managed name in the file uses a single space, and so do the sprite lookups right next to it. So `GetLabel` probably misses the real label, and the coin price either never appears or the code fails on a missing label. I am fixing the format string itself and not adding a fallback lookup, since the managed names are meant to match exactly.

Other parts of the project change alongside this file, including thumbnail and performance checks on store items. The locker tests drive the screen through its buttons, drag the scroll view, and press Escape. A test should open a coin-priced upgrade and assert that its cost label shows the package's coin count. Another should confirm that an outfit with a power shows the localised power text, and that one with no power leaves the power label hidden.